Comparing and constructing temperatures in the transmitter forms needs explicit casts, for example to PhysicalQuantity before a comparison or to decimal before a literal. The code is noisy and error-prone. Temperatures should compare and build naturally while keeping the same validation behaviour.

In Form220, both fixed-CJC validation paths read the entered value into an AbsoluteTemperature in the user's current unit. Each then checks that value against 0 K, but it first casts the 0 K temperature to PhysicalQuantity, probably so that a comparison operator is found. If the value is below absolute zero, the code sets OutsideRange on TextFixedCJC and returns. Other forms have the same problem: there are (decimal) casts on literals such as 200 and 800 and on range fields. I want these comparisons to work directly between temperatures, so I drop the cast in both places. The logic stays exactly as it is.

This only holds if the temperature types themselves accept the direct comparison. I still need to check how that operator resolves in the other files before I remove every cast. The comparison is strict less-than, so exactly 0 K is still accepted. A test should check both sides of that boundary in a non-Kelvin unit and cover both CJC handlers.